The interop layer represents OpenCV's four-double colour/scalar value with a struct named `cm`. The name is opaque. Readers of the stroke painting, the canvas framing code and the OpenCV P/Invoke declarations cannot tell what the pointer carries. The type should be called what OpenCV calls it, so that signatures for drawing colours, GrabCut stroke kinds and matrix-expression operands read plainly. Behaviour must stay exactly the same.

Today the places that hand OpenCV a scalar either build a stackalloc of four doubles and cast it to `cv.cm*`, or pass such a `cv.cm*` straight through. That covers the canvas rectangle fill (colour zero, then colour with components 1–3 at 255), `PaintStroke`, `DrawLine`, the brush and erase strokes, and the GrabCut stroke kind. The empty `cm` struct in the `cv` namespace is only a pointer tag, and what it means is unclear from the name. These values are OpenCV `Scalar`s, a fixed four-double value, so I'm renaming the struct to `Scalar`. That is better than adding a second alias type or switching the signatures to raw `double*`. Keeping a distinct pointer type preserves the type-checking that stops a `DoublePoint*` from being passed where a colour is expected. The name matters only on the managed side, so the layout and marshalling of the pointers do not change.

Everything that names the type has to follow together. That means the abstract `HKCStroke.Paint` and its brush and erase overrides, the two stroke call sites, `ResetBoundsToMax`, and the extern declarations such as `gjj`, `gkm`, `gko`, `gkr`, `gku` and `glo`. Other files probably reference it as well, and the compiler will flag any I miss. There is no behavioural edge case, because only the name changes. A test only needs to confirm the build succeeds and that a brush stroke still draws its BGR-plus-alpha colour while an erase still writes zeros.